When a maid's last outing trip ends and the server's clock jumps past that end time, the outing panel must still ask the server for that trip's award. A clock jump like this can come from a refresh reply or a heartbeat reply. Nothing checks this case today, so a regression could silently drop a player's reward. A test should pin down that the award request still goes out.

The existing outing tests cover tapping `btnGet` and reading the gold text. None of them cover the clock moving on without a tick landing exactly on the trip's end. The outing view probably watches the chosen maid's `ET` against the server's time. I want to pin the case where a reply moves the server's time one second past `ET`, because an equality check or a timer armed only when the panel opens would probably miss it. No other code file changes with this, so I am adding coverage for behaviour the panel should already have. If the test fails, the outing code still needs a look.

The test logs in at `serverTime` 1000 with one maid whose `ET` is 1002, two seconds later. It seeds the vip headoff row, opens `MaidLive2D`, taps `btnMaidOut` and answers the first `Maid.RefreshMaid`. It then taps `btnRefresh` and checks that the request's `type` is 0. The reply carries `serverTime` 1003, and the test expects `Maid.OneTimeAward` to be sent next. Driving the jump through the refresh reply keeps it inside the outing's own flow. That reply stands in for the heartbeat, which can set the server's time the same way.